Custom audio filters on players and recorders do not work under Mono on 64-bit. The NApply callback declares its buffer size with a by-reference count, which Mono cannot marshal there. Filters need to receive and return their audio buffers correctly on that platform.

Right now NApply marshals its byte array as an LPArray with SizeParamIndex = 1. That means the array length comes from bytesRecorded, which is passed by ref. Mono on 64-bit cannot marshal an array whose size is taken from a by-reference parameter, so the callback fails there. The engine always hands over buffers of 65536 bytes, and only the first bytesRecorded of them are audio. So I can switch to SizeConst = 65536 and keep In, Out on both parameters. Filter code keeps its meaning: it still uses bytesRecorded to know how much data is valid, and both the bytes and the count still come back after the call. I am not making the count by-value or taking a raw pointer, because that would change the interface that filters already implement.

The cost is that the whole 65536 bytes is copied each way. The comment should also stop saying the array is sized from bytesRecorded. I still need to confirm that the engine never passes a buffer larger than 65536. Tests should run filters for real on a player and check two things: that chained custom filters are called in the order they were added with the expected bytesRecorded, and that the audio that comes out reflects what they did to it. A gain filter should change the RMS of what is played.